The IL hook classes for HookEvents.Terraria.Main are spread over several source files, and each file declares the same nested classes (Main, DrawUnbreakableWallScansOnMapEventArgs, OriginalMethodDelegate and others) as plain static classes. The project therefore fails to compile with duplicate-type errors. These declarations need to merge into single types so the IL hooks build and can be used again.

Each of these files opens namespace IL.HookEvents.Terraria and declares `public static class Main`, with nested static classes that mirror the HookEvents.Terraria.Main event-args types. DrawUnbreakableWallScansOnMapEventArgs and its OriginalMethodDelegate appear here with the ctor events, and again in another file that holds the EndInvoke event. The same pattern holds for other types such as DrawNPCEventArgs and SwapRandomEventArgs. Without `partial`, C# treats every repeat declaration as a conflicting type. I will make the shared classes `partial` rather than fold all the events into one large file. Splitting across files keeps each file manageable, and the accessors do not change.

Every declaration of a type needs the modifier, including the outer Main in every file. A nested class that appears in only one file, such as DrawNPCMapIconsEventArgs, can stay non-partial. Any type declared in more than one file must be partial everywhere it appears, so the remaining files probably need checking too. The test is simply that the IL namespace compiles. A subscription to one event, such as DrawUnbreakableWallScansOnMapEventArgs.OriginalMethodDelegate.ctor, should also still reach HookEndpointManager.Modify.